The doc comment that describes how the game reads a tile is hard to scan because its opening lines wrap unevenly. The first line runs much longer than the lines around it. Reflow the comment so the lines have consistent widths and read easily, without changing what it says.

The XML summary above the tile-building code explains the layout the game expects. BlockProperty sits on the root, and Mesh/Model holds start_node, end_node (or end_node1 on a junction) and the colliders. The comment also covers the floor collider's parent chain and the ItemSpawnPoints children. Its first line carries the whole "BlockProperty … Mesh/Model holds start_node, end_node" clause and runs far longer than the next two lines. That makes the comment awkward to read in an editor. The fix is formatting only. I will break the first line after "Mesh/Model" and carry "holds start_node, end_node" onto the second line. The floor collider note then wraps onto a third line that ends with "under the root."

I am leaving the wording exactly as it is, because it documents hierarchy details that other code probably depends on. I am also leaving the later lines about straights, LEFT/RIGHT tiles and colliders untouched, even though some of them are long too. The scope is the first sentence only. There is no behaviour change, nothing else in the file needs to change, and there is nothing new to test. A build should simply still compile, since only comment text moves.